OtherService begins listening for events the first time `OtherService.Current` is touched, not when the app's service start routine runs. Handlers can therefore be live before startup, or even after services are stopped. Listening should begin and end only through the central start/stop of services.

Today the private constructor of OtherService calls StartEventAccept. The static constructor creates Current, so any first touch of `OtherService.Current` registers the handlers. The comment on the static constructor says this is intended. The app's start routine already calls `OtherService.Current.StartEventAccept()`, and the stop routine calls StopEventAccept. So the start routine probably registers a second time, unless StartEventAccept guards against that, which I still need to check. Code that reads Current before startup also brings the singleton into existence with handlers attached. I'll remove the call and the comment so the central start/stop is the only owner of the lifecycle. Tying registration to construction is the pattern that causes this, so I won't keep it.

The same constructor pattern exists in the service that builds an HttpEngine, so it gets the same treatment. Any service losing its self-start must be wired into start/stop, as ShareFileMange is. I'll also drop the unused ProjectBase and ProjectCore.Net usings. A test should show three things: touching Current alone attaches no handlers, starting makes them fire exactly once, and stopping detaches them.